The business-layer classes, bLoginHistory among them, still rethrow exceptions through the old VSTLError wrapper. The project now uses LANVOVEXError for error reporting, so these failures should go through that wrapper instead. Caught errors then reach callers in the same form as elsewhere in the project.

In bLoginHistory each Try/Catch ends with Throw VSTLError(ex, name, g_modName): in the two GetRecord overloads, in InsertUpdateRecord, and in UpdateLoginLog. Sibling classes such as bLockerWaiting, bRunningNumbers, bDDStock and bocc follow the same pattern. The wrapper being used is simply the wrong one. The project expects exceptions to go through LANVOVEXError, which takes the same three arguments: the exception, the method name and the module name.

So I swap the function name and keep the arguments as they are. Both GetRecord overloads keep tagging themselves "GetRecord". I'll leave that ambiguity alone because this task is only about the wrapper. I'm not changing any control flow or return values, only which helper builds the exception that gets thrown. The other business classes need the same swap, and so do comments that mention VSTLError by name. I should grep for any VSTLError call left behind. A test should force a data-layer failure in UpdateLoginLog and check that the thrown exception comes from LANVOVEXError and carries the method and module names.